The smoke drift code in HumoController's update path, like similar position, scale and colour updates across the project, declares throwaway locals and chains assignments through them. This makes simple "copy struct, change one field, write it back" updates hard to read. I want them simplified with no change in behaviour.

Right now each update reads transform.position into a local Vector3 and sets one field through a chained assignment into an unused float. It then assigns the transform through another chain into an unused Vector3. The extra locals (value, position2, value2, position4) are never read again, so they only add noise. I'll write the component onto the copied struct directly and assign that struct back to transform.position. The Unity "copy, modify, reassign" pattern stays, because a field of the struct property can't be set in place.

Behaviour has to stay identical. The smoke moves by myTime.deltaTime * speed each frame, and once x is greater than 800 it resets to xStart. The comparison !(x <= 800) must stay exactly as written.

The same cleanup applies to the other scripts that move or scale objects or fade colour. Some of those chains wrote into uninitialized struct locals, which also go away.

A test should pin that the position after a step equals x + deltaTime * speed, and that the reset happens only above 800.